In the updater's cleanup step, the local that holds the DD library folder is named `dir1`. That name tells a reader nothing when they are tracing which directories get scanned and deleted. It should get a descriptive name, and behaviour must not change at all.

Right now the block after extraction builds a DirectoryInfo from ddLibraryPath and stores it in `dir1`. It checks Exists, then calls GetDirectories and loops over each app subfolder. Any subfolder whose name contains app.ddlibraryupdater is a cleanup candidate. The numbered name suggests there was once a dir2 or that it was copied in from elsewhere. It forces the reader to look back and work out that it is the library root, not an app folder or the XmlDD target. Renaming it to `libraryDirectory` makes the parent/child relationship with `eachApp` obvious.

I'm only renaming the variable. I'm not restructuring the loop or pulling out a helper. This is the code that deletes folders, so a pure rename is easy to review and can't change which folders get picked. The name is used only in the existence check and in GetDirectories, so both uses need updating and nothing else does. No test should change. The existing behaviour around skipping a missing library path and filtering subfolders should still hold.